When a drama script plays a talk line and no message file has been loaded with LOAD_MSG, the talk window shows nothing. Text written directly in the script should appear as-is, so that scenes like the tutorial intro story show their lines and can be advanced by tapping.

Today the talk command builds a ScriptCmdInfoTalk from the command string and passes info.TalkOpenMsgLabel, together with Variable, to MessageMgr.GetMsg. The argument is treated purely as a label to look up. When no message file has been loaded, the lookup probably finds nothing and returns null. That null becomes msg, so the talk window gets no text, even though the script's own text sits right there in the label.

The smallest fix is at the call site: if GetMsg returns null, fall back to the label string. I don't want to change GetMsg itself to return its input on a miss. Other callers may depend on null meaning "not found", so that needs checking before anything there changes. One limit of the fallback: the raw label skips whatever Variable substitution GetMsg would apply. That is acceptable for plain script text. The name lookup below stays as it is.

Other pieces change along with this. DramaManager now loads background layouts, UnitLayout2 hands its touch manager to the layout even without touchFg, and the TutorialIntro test taps the talk window until the name input opens. A test should pin down that lines from drama 01_01_060 display and advance on a tap.